The download manager's tests only check that one file can be fetched from a local server. Nothing covers the rule that marks a server as down and stops further downloads from it. That rule decides which error responses count: a 5xx other than 502, or a refused connection, should mark the server down, while a 502 or a 4xx should not. It also decides whether the mark applies to the whole host and whether it can be cleared. A regression here would silently stop downloads or keep hammering dead servers, so the behaviour needs a test.

The only test today, FetchesFromALocalServer, starts its own HttpListener on a free port. It answers a single request through BeginGetContext, records the User-Agent, and checks that DownloadDataAsync hands back "image" with NetUtility.USER_AGENT sent. That setup cannot test down-marking. It serves one request with one fixed body, and it lives inside a single test method, so nothing else can reuse it.

I want the listener to belong to the test class. The constructor picks a free port, starts the listener, and runs a background thread that serves any number of requests. A path that is a number, like /503, gets that number as its status code. Anything else gets the "image" body. Dispose closes the listener. The User-Agent goes into a field, so the existing test keeps its check with much less code. The loop calls GetContext, which probably throws once the listener closes. The thread is a background thread, so that should not hold up the test run, though it is worth a look if the runner reports stray exceptions.

The down status is almost certainly static state inside DownloadManager. Tests that share it would leak into each other, so the constructor clears it first. I plan to call DownloadManager.ResetServerDownStatus for that. I still need to check whether such a reset exists or has to be added. Its effect must be that a previously marked host downloads normally again.

A Fetch helper keeps the new test readable. It starts a download and waits up to 30000 ms on a ManualResetEvent, then returns one of four things: the decoded text, the exception, the string "down", or null. "down" means the preprocess callback was told the server is down. Its answer, !down, then declines the download. Null means DownloadDataAsync refused to queue the download at all. I accept either null or "down" for a host that is already marked. The marking seems to happen just after the failing download reports, so which of the two paths the next request takes depends on timing inside the manager.

The scenario runs in this order. A 502 and a 404 each come back as a WebException, and a following fetch from the same host still succeeds, so neither marked it down. A 503 comes back as a WebException, and the next fetch is refused or reported down. Next comes "localhost" on a port where nothing listens. I expect WebExceptionStatus.ConnectFailure, and then a request to localhost on the live port must also be refused. That case shows the mark is tied to the host, not to host plus port. It also shows that 127.0.0.1 and localhost count as separate hosts, since localhost is not yet marked by the earlier 503. Finally, after a reset, 127.0.0.1 serves "image" again.

One edge case needs care. FreePort closes its TcpListener before returning, so another process could take that port before the connection attempt, and the connection would not be refused. The risk is small, but it would show up as a wrong status rather than a hang. The test pins down five things: which status codes mark a server down, that a refused connection does too, that the mark applies to the whole host, that a marked host is turned away either before queueing or in preprocessing, and that the reset clears the mark.